Drawn strokes never fully clean up. Once a stroke's line fades, its "Line" object and segment colliders stay in the scene forever, and the line material is left behind each time. Keeping the mouse held after the line disappears throws errors. The first point of a stroke also puts a stray collider at the world origin. Strokes should vanish completely and collide only where they were drawn.

Right now, when a stroke starts, the code creates a "Line" object with a LineRenderer and calls Destroy(line, 1). That removes only the renderer. The parent object and every BoxCollider2D segment under it live on, and so does the material instance created through line.material. Update keeps calling line.SetVertexCount and SetPosition while isMousePressed is true. If the button is held past one second, it is writing to a destroyed component. For the segment collider, p and s start as new Vector3(). On the first point, indexing Count - 2 throws, so both stay zero and a zero-length collider ends up at the origin rather than under the cursor.

My fix has four parts. Update skips drawing unless line is still alive, which works through Unity's null check on destroyed objects. p and s start at mousePos, so the degenerate first segment sits where the user clicked. The material is destroyed alongside the renderer at one second. lineObject is destroyed at two seconds, so the collision window runs one second past the visible line. LineRendererAI needs the same material destroy. A test should check three things: the hierarchy is empty two seconds after a stroke, holding the mouse past one second raises no exceptions, and the first collider sits at the click point.